When an item's results are added to the result mapping, each tag value is typed as a dynamic array or a dynamic value. That no longer matches how the mapping classifies tag values. A0-dependent results should be typed as ordinary tags and all other results as constant tags, so the mapping stays consistent with the rest of the project.

Today the code asks ResultMappingService.Instance.DependsOnA0 whether the item's tag depends on A0. It picks Value.Types.DynamicArray if so, and DynamicValue otherwise. That one kind is then applied to the main value and to every entry built from result.MultipleResults, so all results of an item share a kind. The mapping's value model now speaks of tags and constant tags rather than dynamic arrays and values. The new tests, for example, build tag values with Value.Types.Tag, so the old members probably no longer fit the model.

I keep the existing shape: one DependsOnA0 check per item and one tagValueType reused for the extra results. I only swap the types to Tag and ConstantTag, and I reword the comment to match. Giving each extra result its own check would change behaviour beyond the renaming. Any other code that switches on the old members still needs a look. A test should check that an A0-dependent item yields only Tag values, including its "[n]" extra results, and that any other item yields only ConstantTag values.